Every self-service dialog (reboot, rebuild, workspace info, change compute type, increase volume size, switch running mode) repeats the same broker-call error handling and the same pair of error methods on its output interface. The flow should be consolidated so that each dialog reports failures the same way and new dialogs need no boilerplate.

Today ISwitchRunningModePresenterOutput extends IPresenterOutputBase and declares ShowErrorWithoutRetry and ShowErrorWithRetry itself. The reboot, rebuild, info, compute-type and volume-size output interfaces carry identical copies. Each presenter also wraps its interactor call in SelfServiceInteractor.RunAsync, checks IsDisposed, and then shows the returned error. SwitchRunningModePresenter does this for DescribeWorkspaceAsync and again for PerformAsync. I want one shared output interface, ISelfServicePresenterOutput, that holds the two error methods. That lets a generic presenter base constrain TOutput to it and call Output.ShowErrorWithoutRetry without each presenter doing so.

This interface only switches its base to the shared one and drops the duplicated members and the Infrastructure using. SetRunningModeList and CloseDialog stay. Every view that implements these interfaces still compiles, since the members are only inherited now. The presenters need reworking to inherit the new base, and the RunAsync helper probably has to be checked for other callers. Tests should pin down two things. A failure while the dialog is still open shows the mapped message. Nothing is shown once the dialog has been disposed.